In the headless scene tests, a tween that is already running (such as a helicopter's LeanTween) appears to interfere with other movement in the same scene: a plane diving beside it does not travel its path as it should. Simultaneous movers should each progress independently, so scenes behave as they do in the game.

The scenery test compares tweened positions exactly: `once` must sit at x = 4 and `swing` must reach exactly −5 and then 0. Fixing concurrent tweens probably means each tween's position is computed from its own progress rather than from shared stepping. That arithmetic can leave a value a hair off the endpoint, so exact float equality becomes brittle even when the motion is right. I loosen only those checks: `once` to three decimal places, matching the tolerance style already used for `load`, and the `swing` waits to an absolute error below 1e-3. I leave the `heli` and `mafiaHeli` comparisons exact, since they should still land on their endpoints. That needs confirming after the change rather than assuming.

The real pin-down lives in the cut-scene and chase tests. A helicopter is started a frame before the plane dive, and the plane's position is then checked to be partway along its path, between its start and its target. A mid-flight range check is also added after the plane turns in the chase. Range checks catch a stalled or skipped tween without depending on frame timing.